Scanning currently pops up the WIA acquire dialog every time, so the user has to pick the scanner and settings by hand even when the device and item are already known. I want the image taken straight from the chosen scanner item as a BMP, keeping the existing null-on-no-image behaviour.

Right now the scan path creates the common dialog via its CLSID and calls ShowAcquireImage with scanner device type, unspecified intent, MaximizeQuality bias and a zero format GUID. That brings up the interactive device and picture selection every time, even though we already hold a scannerItem to pull from. The wrapper interface around ICommonDialog has no binding for the dialog's transfer method, so I need to declare ShowTransfer on it first: DispId 7, taking an Item, a BSTR format ID and a CancelError flag, and returning an object, since the COM side hands back a VARIANT.

In the scan code I call ShowTransfer(scannerItem, wiaFormatBMP, false) and cast the result with as ImageFile. Passing CancelError false means a cancelled transfer gives null instead of throwing, and a result that is not an ImageFile also comes out as null. The existing null check keeps covering both cases, so I only update its comment. I still need to confirm that scannerItem and wiaFormatBMP are set before this point. A test should check that a successful transfer yields a BMP ImageFile and that a cancelled or empty transfer returns null rather than an exception.